When a knocked-out fighter's KO animation jumps past both its particle threshold and its death threshold in a single long frame, the death puddle appears but the fighter is never marked as knocked out. The match then never ends. Both effects should happen in that case so the bout always finishes and records a KO.

DieBehaviour compares the previous and current normalizedTime so that each threshold fires on exactly one frame. The death check is an else-if after the emitParticles check. When one frame crosses both emitParticles and deathTime, only the particle branch runs. On the next frame prevTime is already past deathTime, so fighter.knockout is never set, and the arena apparently waits forever. The else was meant to keep the two from firing together, but they are independent effects. I will make the death check its own if. Each threshold stays edge-triggered, so neither fires twice, and a frame that crosses both now does both. The comment needs updating to say so.

For the test, I will set up a fighter at 1 hp and keep attacking. While the KO state sits just below the end, with normalizedTime between 0.97 and 1, I will force one 0.5-second frame through PlayerLoop.FrameTime, which should carry it past both thresholds. The test then asserts that the scene reaches MainMenu and that the challenge results record a KO.